Across the controller base classes, the state-changed and property-changed hooks name their parameter arg1. In the Menu controller this covers MenuStateChanged and IsMenuReadyChanged. The name says nothing about what is passed. Anyone overriding these virtual methods, or reading IntelliSense or the XML docs, has to guess or open the summary. The parameters should carry meaningful names: the current state for the state handlers, and the new value for the property-change hooks. This should be done consistently across Menu, Hud, Game, Camera, Machine, Match and the rest. Behaviour must not change.

MenuStateChanged takes an Invert.StateMachine.State called arg1 and tests it against each menu state type in turn. The tests are independent ifs, so every matching handler from OnMenuIdle through OnMenuSetup runs, and unlisted states do nothing. IsMenuReadyChanged takes a System.Boolean called arg1 and has an empty body. The doc comments already say "Provides the state value" and "The value of the property", so the only problem is the opaque name. It is repeated in sibling controllers such as HudStateChanged, GameStateChanged, CameraStateChanged, MachineStateChanged and MatchStateChanged, and in the Camera property hooks that take Vector3 and Vector2.

I'm settling on two names and using them everywhere. Handlers that receive a state machine state get "state". Hooks that receive a changed property value get "value". I could name each parameter after its property, such as isMenuReady or sparkPosition. But the method name already says which property it is, and one uniform convention is easier to keep consistent across many near-identical files. "value" does not shadow anything here, because these are ordinary methods and not property setters. I'll rename the param element in each XML doc comment in step, so the docs don't reference a parameter that no longer exists.

The dispatch logic stays exactly as it is. I keep the same type checks, the same order, no else-if, and null still matches nothing. The existing comments about independent ifs and adding a branch per new state remain valid as written. Renaming a parameter is source- and binary-compatible for positional callers. Overrides in subclasses may keep their own parameter names, since C# doesn't require them to match. The one risk is a caller using named arguments such as arg1: true, which would stop compiling. I still need to search for any "arg1:" usages before finishing. Overriding classes probably also use arg1 inside their bodies. That is harmless, but renaming them too would be worth a look for consistency.

Since behaviour is unchanged, tests should confirm that nothing moved. Passing each Menu state type to MenuStateChanged should invoke exactly its matching On hook. A state deriving from two listed types should still trigger both hooks. A null or unlisted state should trigger none. A build of all dependent projects should catch any named-argument callers.